The test helpers for the app are split up. Account tests, shop tests and home tests each carry their own copies of small helpers. These read a prompt id's text, wait for the prompt dialog, open the profile through the child lock, and make sure the local server is up before an account is created. The copies drift apart. Tests have to call the app's start routine just to get an account. Shop and home tests lean on helpers defined somewhere else. I want one shared set of helpers on the App test harness that every test class uses. Creating an account should work without a prior start.

Right now `App.Start` lazily creates the files folder and the `LegoServer`, starts it, and hooks `Engine.Logged` into `Log`, but only inside `Start`. `App.NewAccount` locks `Server.Accounts` straight away, so calling it before `Start` fails on a null `Server`. AccountTests works around this with its own `NewAccount` wrapper that checks `App.Server == null` and calls `App.Start()`. It also defines private `OpenProfile`, `Prompt` and `Text`. ShopTests and HomeTests call `Text`, `Prompt`, `OpenProfile` and a bare `NewAccount` too, probably through their own copies or helpers, which still needs a look.

I'll pull the lazy server setup out of `Start` into a private `StartServer` that returns early when `Server` is set. Both `Start` and `NewAccount` will call it, so an account can be made on a fresh harness. This is better than keeping the wrapper: calling the whole `Start` just for an account also clears `Log` and resets player state. That is a cold-start effect, not something account creation should do. The early return keeps the `Logged` handler subscribed only once, no matter how many times either entry point runs.

Next I'll move the shared helpers onto `App` as public statics. `Text` looks up `ErrCodeManager` content for an id. `Prompt` waits until `GMPrompts.Instance.MainObj` is active and returns its text. `OpenProfile` clicks the persona button, passes the child lock, and waits until the profile panel shows and the home page is no longer active. I'll split the lock swipe into its own `Unlock`: mouse down at x=100, two frames, `OnButtonDown`, mouse up at x=400, two frames, `OnButtonUP`. Other flows behind the lock, such as checkout, can then reuse it. The behaviour stays the same as the AccountTests version, so the existing assertions should still hold.

Then the callers change. AccountTests drops its private helpers and calls `App.NewAccount(1)`, `App.OpenProfile`, `App.Text` and `App.Prompt`. ShopTests and HomeTests switch to the `App.` versions. Whatever duplicates remain in the other files need to go. The test to pin this down: `NewAccount` works before any `Start`, and the rename and shop prompt assertions still match.